The layer-group list in this view model drifts out of sync with the layer collection. Moving a layer group probably drops it from the list, and replacing or bulk-changing layers can leave stale or missing groups. The list should always match the groups that are actually present.

Today the constructor listens to `layersChanged` through `ToCollectionChanged()`. That yields one `Value` and an `Action` per event, and it calls `UpdateLayerGroups(x.Value, isAdd)` with `isAdd` true only for Add. Any other action is treated as a removal of that single value. A Move probably removes a group that is still there. A Replace probably reports only one of the two items as removed, so the outgoing group may stay and the incoming one is never added. Events that carry several items are collapsed to one value. I still need to check exactly how `ToCollectionChanged` handles each action.

I will subscribe to the raw `CollectionChangedAsObservable()` instead and ignore Move, since the set of groups does not change. For every other event I will remove each item in `OldItems` and then add each item in `NewItems`, treating a null list as empty. Removing first lets a Replace swap the groups cleanly. A Reset has neither list, so this handler does nothing for it. I need to check whether Reset can happen on this collection and how it should be handled.

Tests should cover three cases: moving a group keeps it in the list, replacing one group with another swaps the entries, and removing a group drops it.